The `DirectedInteract` task keeps its `Interactable` in a field named `i`, which reads like a loop counter and makes the queueing logic hard to follow. Give it a descriptive name so the code reads clearly. Behaviour must not change.

`DirectedInteract` fetches the `Interactable` from the shared game object in `OnStart`. It enqueues that object on the `TaskQueue` for its `servantRole` and stores the result in `isQueued`. `OnUpdate` then returns Success once `isQueued` is cleared and Running until then. The field doing all this is called `i`, and in several places it is hard to read. Examples are `i.isQueued` and `TaskQueue.GetInstance(i.servantRole).Enqueue(i)`. Naming it `interactable` would clash with the existing `SharedGameObject interactable` field, so I am choosing `target`. It matches how the class treats the object, as the thing being interacted with.

This is only a rename. The field is private, so nothing outside the class can reference it. The enqueue call and the success condition stay exactly as they are. The same cleanup is probably worth doing in nearby code: the `replaceAcitve` misspelling in `Cancel`, `trans`, `_target` and `dummyTransform`. No new test is needed. Existing behaviour is still a task that completes only after `isQueued` is cleared, and compiling is the main check.